When a map scene is set to start with a ball other than the first, the game should begin with that ball shown and used for throws. The next and previous buttons should move exactly one ball from it, even after a reload.

The existing test covers only switching balls with the next and previous buttons within one scene load. It never reloads the scene or starts from a non-zero default. I suspect one of two things goes wrong on a reload. Either the starting index comes from stale state left by the earlier load or from a fixed first slot, or the button listeners are registered again, so one click advances more than one ball. I still need to check which, or both. The ordering in the test matters: `BallsPull.GetInstance().defaultIndex` is set after `Engine.LoadScene("Map")` but before the engine runs. So the default must be read when the pool starts, not when it is created.

I'll extend the same test rather than add a new one. That way the reload follows the earlier selection changes in the same run, which is exactly where stale state or duplicate listeners would show. The test should check three things: only the silver ball is active in the hierarchy, `Thrown()` returns the silver ball, and a single click on next_ball moves to the gold ball rather than skipping past it. If listeners turn out to pile up, each one should be removed before it is added again, as other components already do.